The Python-backed wrapper classes in the Slides AI namespace, such as the web client and conversation adapters, still derive from the holder base type under the old Aspose.PyGC namespace. They need to use the relocated interop holder type so that they build and behave consistently with the rest of the wrapper layer.

Right now RwpCs_IAIWebCl_B5389285 and RwpCs_IAIConve_69D32439 inherit from global::Aspose.PyGC.PyObjectHolder and implement IAIWebClient and IAIConversation on top of it. The holder base type now lives under Aspose.WrpGen.Interop, and other wrappers such as the export options, portions, ink, math and notes adapters are being moved to that base at the same time. If these two are left behind, they will point at a type that is being moved or dropped. That either breaks the build or leaves two different holder hierarchies in the codebase.

I am only changing the base type name, and I keep the global:: prefix to match the rest of this file. The constructors and members stay the same. I assume the new holder exposes the same members, but I should check that, along with any other remaining Aspose.PyGC references elsewhere. A test should build the project and confirm that these AI wrappers still forward their calls through the Python object as before.